Saving or deleting one qualification application currently wipes the aptitude content rows of every application that has the same qualification type (zzlx), not only the rows of the application being handled. Other companies' or other applications' data vanishes without any warning. Saving or deleting an application should clear only the content that belongs to that application's own aptitude-info records. Separately, when application data is assembled for sending, the code used as the certificate/CSS code should be the organisation code with its hyphens removed, the same as the corp code, so the two values always match.

Today both the save path and the delete path use the same cleanup sequence. Each first deletes SLB_tbCorpAptitudeInfo where SQGUID equals strGUID. Each then deletes from SLB_tbCorpAptitudeContent using only zzlx = @zzlx, with strUpFileTypeNum bound as the parameter. The comments beside those statements say this plainly: every content row of that qualification type goes, whichever application it belongs to. For one application that is far too broad. Re-saving or removing it destroys the content of every other application of the same type.

The scoping I want already exists in the data. Content rows carry an SQGUID that, as far as I can tell, points at the Row_GUID of an aptitude-info row, and the info rows carry the application GUID in their own SQGUID. So this application's content is whatever SLB_tbCorpAptitudeContent holds where SQGUID is in the set of Row_GUID values from SLB_tbCorpAptitudeInfo where SQGUID = strGUID. I'll express that as a subquery rather than reading the Row_GUIDs into memory and deleting in a loop. A single statement stays inside the same command and transaction, and it needs no extra round trips. I'll keep the existing MSSQL and Access/SQLite branches, since the table-name syntax differs: MSSQL uses "delete T", the others use "delete from T". I'll confirm that Access accepts an IN subquery in a DELETE.

Order is the key detail. The subquery depends on the info rows, so the content delete has to run before the info delete. If it ran after, the subquery would find nothing and the content would be orphaned. I'll move the content delete above the info delete in both paths, and add a comment saying why it must come first. The new statement no longer uses @zzlx, so that parameter is dropped. I'll keep the Parameters.Clear() that follows the info delete. I'll build the GUID into the string the same way the neighbouring info delete already does, to match its style.

Edge cases: an application with no info rows yet makes the subquery empty, and the delete simply touches nothing. That is correct and no longer harms anyone else. Content rows whose SQGUID does not match any info row of this application are now left alone. That is the intended change in behaviour. Any code that quietly relied on the broad wipe to tidy up stale rows needs a look.

The second issue is in the routine that builds the outgoing record from SLB_TB_CORPSQINFO. tempCorpCode is stripped of hyphens, but tempCSSCode is not set from that normalised value at that point, so it can differ from tempCorpCode. I'll assign tempCSSCode = tempCorpCode right after the Replace, so both go out as the same hyphen-free code. What tempCSSCode held before, and whether anything later overwrites it, still needs checking. The other file that does the same sending, with strCorpCode and strCertCode, gets the matching assignment so the two code paths agree.

Tests should set up two applications with the same zzlx, each with its own info and content rows. Saving one and deleting one must leave the other's content untouched, while the handled application's own content rows are gone, not orphaned. They should run on MSSQL and on at least one of Access/SQLite. For the sending path, an organisation code like "12345678-9" should produce an identical hyphen-free value in both the corp code and the CSS/cert code.